The parts sheet file type enum is referred to under several different naming schemes across the databases code. This file's existence check still uses the "Lightning…" names for the library-package luminous and machine sheets, while its neighbouring cases and other files use a Local/Sharing scheme. The wanted outcome is one consistent set of type names everywhere, with the code building cleanly and each sheet type still checked in the same folder.

The existence check switches on `PartsSheetFileTypes` and appends `sheetID + ".PartsSheet"` to a folder chosen per type. Most cases already use the Local/Sharing form, such as `MakerSharing` and `UserDesignSymbolLocal`. Three still use `LightningUserLocal`, `LightningMachineLocal` and `LightningUserSharing`, which map to `CommonLpLuminousUserParts`, `CommonLpMachineUserParts` and `FullPathLpLuminousUserParts`. Because "Lightning" and "User" don't match "LpLuminous", the names are misleading. The other switches over the same enum are moving to `LpLuminousLocal`, `LpMachineLocal` and `LpLuminousSharing`, so these cases have to follow or the project won't build.

I'm renaming rather than keeping the old names as aliases with the same values. Aliases would keep two vocabularies alive, and mixing them in one switch gives duplicate case labels. Each folder mapping must stay exactly as it is. One thing still needs a look: if the enum is stored or parsed by name anywhere, the rename could break saved data. A test should check that each of these types still reports existence from its own folder.